Three problems in the vehicle garage need fixing. Starting the game wipes every saved value, so players lose their earnings and unlocks on each launch. After picking a vehicle directly, the next button steps from the previously browsed vehicle instead of the picked one. Pressing play on a locked vehicle flashes the loading panel even though no scene loads. Each should behave as a player expects.

Right now GameId.Awake calls PlayerPrefs.DeleteAll before storing the game id. That is why TotalEarning comes back as 0 after Garage.Launch. The fix is to stop clearing and only write GameId; nothing else needs to run before SetString. Garage.Main currently applies its key=value arguments after Launch, which only works because Launch wipes the store first. Once progress survives, the arguments should be applied before Launch so they read as saved state from a previous session. SelectVehicle sets activeObjectIdx but leaves vehicleindex alone, and its summary says so on purpose. I think next/previous probably step from vehicleindex, so selecting vehicle 3 and pressing next does not land on vehicle 4. I'll set vehicleindex together with activeObjectIdx and reword the summary. The spec panel and price text are left as they are. In Play, LoadingPanel is switched on before the isLocked check. I'll move it inside the unlocked branch next to SceneManager.LoadScene.

The tests should pin down that Launch keeps a preset TotalEarning and still stores GameId. After select 3, next should show a screen starting with "vehicle 4 ". A locked play with too little cash should show Lock, Buy, Left, Right and InsufficientCash but not Loading, load no scene, and leave ActiveIndex at 0.